The SQL Server provider does not report which object kinds the connected server supports. When SQL Search or object-management features ask about tables, views, columns, Service Broker objects, sequences, partition objects and so on, the answer is "not supported", so those kinds can be hidden or offered wrongly. Each kind should be reported according to the server version and whether the server is Azure. The provider should also be able to say whether a given database name is a system database (master, model, msdb, tempdb, distribution), so search can treat those databases separately.

The provider answers capability questions by name. One switch returns string values such as CurrentLogin and DefaultBackupPath and returns null for anything else. Another returns booleans from version checks against Sql2005, Sql2016 and similar constants, plus an azure flag. Only a few object kinds are listed in that second switch, such as Trigger, PlanGuide, XmlSchemaCollection, Certificate and AsymmetricKey. Every other name falls through to false. The new SQL Search base and the type-code mapping work with full type names like "Table", "Synonym", "Queue" and "UserTableType". A support check on those names probably filters them all out today.

I'll add the kinds under the version gates they really need. Basic objects like Table, View, Column, Index, Constraint, Procedure, the function kinds, User, roles, Schema, Rule, Default, UserDataType and FullTextCatalog are always true. Synonym, SymmetricKey, the partition objects, AggregateFunction and ClrType need Sql2005 or later. The Service Broker kinds need Sql2005 or later and must not be Azure, because Azure SQL Database has no Service Broker. UserTableType and FullTextStoplist need Sql2008 or later. BrokerPriority needs Sql2008 or later and must not be Azure. Sequence needs Sql2012 or later, or Azure. The default stays false, so unknown names are still unsupported.

For IsSystemDatabase I'll add a value case that reads the first argument. A small static helper compares it, ignoring case, against master, model, msdb, tempdb and distribution. I use a value and not a support flag because it depends on an argument. With no argument the answer is false, and a null name is treated as empty. One caveat: a user database named "distribution" on a server that is not a distributor is also counted as a system database. The Convert.ToString call needs CultureInfo, so I should check that System.Globalization is imported. Tests should cover each version boundary, the Azure exclusions, Sequence being true on Azure, IsSystemDatabase being case-insensitive, and false for no argument or an ordinary database name.